The plugin download info query hands its results back as types from the Dorbeza.CosmosV2.State namespace: the result itself, the product variants, plugin assets, Windows properties and OS version objects. That namespace is meant for the client's internal store and data records, not for the models application code consumes. Callers have to import State just to use a query result, and this query is out of step with other result models (the banner results, for example) that live in Dorbeza.CosmosV2. The plugin download result and all its nested models should be exposed from Dorbeza.CosmosV2, with the same content and mapping behaviour as today.

Today PluginDownloadInfoResultFactory lives in Dorbeza.CosmosV2.State and implements StrawberryShake's IOperationResultDataFactory for State.PluginDownloadInfoResult. Create checks that it was given a PluginDownloadInfoResultInfo and otherwise throws "PluginDownloadInfoResultInfo expected.". It then maps resultInfo.Product. The product mapper checks the incoming IProductData against each concrete data record in turn: ProductApiData, ProductApplicationData, ProductElementPackData, ProductLibraryData, ProductPluginData, ProductProjectData and ProductTutorialData. For each one it builds the matching PluginDownloadInfo_Product_* class. Only the plugin variant carries payload: its PluginAssets list and its WinProps. Deeper mappers walk those by checking __typename with an ordinal comparison, down through WinEffectProps, OsVersion and OsVersionNumber. All of the object types they construct and return are currently qualified with the State namespace.

The problem is only about where these types are declared. The result models (the PluginDownloadInfoResult, the IPluginDownloadInfo_* interfaces and their concrete classes) are to be declared in Dorbeza.CosmosV2, the way the banner models already are. Because every reference in the factory is fully qualified with global::, none of them will resolve to the new declarations. Each result-side name has to be requalified. That covers the generic argument of the interface, the return type of Create, the local entityResult variables, the constructor calls, and the element type of the plugin assets list and the List that backs it.

I'm keeping the factory in the State namespace and retargeting only its references to result types. I could move the factory into the root namespace, or add using aliases so the short names resolve either way. But the factory belongs with the entity store and data records it reads, and its siblings, ApplicationDownloadInfoResultFactory and TutorialDownloadInfoResultFactory, are getting the same treatment. The file already spells out every type with global::, so keeping that fully qualified form avoids any question of which namespace a short name resolves to.

The main trap is the split between the two kinds of type. Everything on the input side has to stay under State: IProductData, the Product*Data records, PluginAssetInfoData, WinEffectPropsData, OsVersionData and OsVersionNumberData. Only the output types move. If any result-type copies are left in State, a mistaken qualification would still compile and quietly hand back the wrong type. So the old State declarations of these models probably need to go, and I'll check that nothing else still names them.

The mapping logic itself stays the same. The order of the type checks and the ordinal __typename comparisons are unchanged. Required fields still throw ArgumentNullException when missing: AssetType, PackageFileRefreshUrl, Major and VersionNumber. Null WinProps and a null MinSupportedVersion still map to null, while the empty list and the required branches behave as before.

Beyond this file, anything that names these result types needs a look. That includes the other download info factories, the result info builders, the query classes and their interfaces that expose IOperationResult<...>, and the dependency injection registrations that bind IOperationResultDataFactory to the result type. If one of those keeps the old generic argument, the registration or resolution will no longer line up. A test should run the plugin download query against canned data and check three things. First, the result is Dorbeza.CosmosV2.PluginDownloadInfoResult. Second, a plugin product maps its assets and nested version numbers correctly. Third, missing WinProps comes back as null and a non-plugin product maps to its empty variant. Beyond that, the project simply needs to build with no remaining references to the State-qualified model names.